The sync settings have a schedule column in es_sync_setting, but it is never used. Saving a setting always writes an empty string there, and loading a setting ignores it, so any schedule configured for a sync is lost the moment it is saved. We need a sync setting to carry its schedule through a save and a later load unchanged. Rows whose schedule column is still empty should load with a default schedule rather than fail. Until this works, scheduled syncing cannot be configured or kept.

Right now SaveSetting builds its parameters with "sch" hard-coded to an empty string. Both the UPDATE and the INSERT write @sch into the schedule column, so the column gets an empty value every time. On the read side, the object initializer fills the other columns from rs but never reads "schedule". The ESSyncSetting model is gaining a Schedule property of type ESSchedule, defaulting to a new instance, and the repo has to move it to and from the column.

The column is text and ESSchedule is an object, so it has to be serialized. I'll use XmlSerializer with a StringWriter on save and a StringReader on load. That uses only framework types and needs no new column layout. Splitting the schedule into its own columns would mean a schema change. A hand-written format would be more fragile. XmlSerializer needs ESSchedule to have public read/write members and a parameterless constructor, so I still need to check that. A small private static ScheduleXml helper keeps SaveSetting readable. It falls back to a new ESSchedule when Schedule is null, so a caller that nulls the property still produces valid XML.

Edge cases. Existing rows all hold an empty string because of the old behaviour, so the loader must treat "" as "no schedule" and produce a default ESSchedule instead of handing empty input to the deserializer, which would throw. Malformed XML in the column would still throw during load. I'm accepting that for now because only this code writes the column. The inline read calls get_fieldsText twice. That is a bit wasteful, but it keeps the code inside the initializer like its neighbours. I also need to add the System.Xml.Serialization using.

A test should save a setting with a non-default schedule through both the insert path (SyncId 0) and the update path. It should then reload it and check that every schedule field comes back the same. A second test should load a row whose schedule is an empty string and confirm it gives a default ESSchedule, not an exception or null. A third should save with Schedule set to null and confirm the row reloads with a default schedule.